In this YiPay payment class, the private helper that turns a `pay_type` code into a display label is called `GetType`. That reads like the standard `object.GetType()`, so anyone scanning the payment, query and refund responses can mistake the call for a runtime type lookup. The Unpaid polling loop also uses an unhelpful local name, `prr`. I want the helper and that variable renamed so their purpose is obvious. Labels, XML output and polling behaviour must not change. This is a readability fix only, so future maintenance of the payment flow is less error-prone.

The helper is declared as `private string GetType(string pay_type)`. It maps a pay_type code to a label, and the summary describes a prefix, mode values "0", "1" and "2", and pay_type "8". Because it takes a parameter, it is an overload next to the inherited parameterless `object.GetType()`, not a replacement for it. That is legal C#, but every call site looks like reflection until you notice the argument. It is used in three places: the success branch of the trade_state check, the branch that sets `pr.TransID = record.trade_id`, and the refund path that sets `pr.TransID = record.haipay_refund_id`. Each of these stores the result in `payment` while building the XML body.

I'm choosing `GetPayType`. It matches the `pay_type` field it reads and the local `payType` it builds, and it no longer collides with the framework name. I could add a comment or qualify the calls instead, but that leaves the trap in place, while a rename removes it. In the same place, the `QueryRecord` local in the Unpaid polling loop is called `prr`. I'll rename it `queryRecord`. It is passed `ref` to `Inquire` on each pass, so the call has to use the new name too. Nothing else about the loop changes: the `LMPollingTimes` setting, the "60" fallback and the loop bound all stay as they are.

The method is private, so only callers in this class are affected, and all three must be updated in the same edit or the build fails. One thing I still need to check is whether anything in the project reaches the method by name through reflection. That seems unlikely for a private helper, but a search for the string "GetType" near this class is cheap. Since behaviour is meant to be identical, a test should fix the label for each pay_type and mode, including the case where an unknown pay_type leaves the name empty and mode "0" returns only "电信". It should also check that the payment, query and refund XML bodies carry the same label before and after the rename.